When the app data cache is loaded or refreshed, every table is read through one shared database context. The cached customers, products, documents, positions and other entries end up linked into one large object graph instead of standing as independent objects. The data layer normally reads each table with its own context. Separately, a failed table read can come back empty-handed. The cache then gets nothing to load, or the table's refresh timestamp moves forward anyway, so its changes are never picked up again. Cached entities should stay independent, and a failed read should leave the cache and its timestamps intact.

Right now LoadAll opens a single DbDal and hands it to every read: KundeDal, ProduktDal, DokumentDal, PositionDal, BuchungDal, TexteDal, DokTextDal, LicenseKeyDal, AnlangenBuchaltungDal, and the two local helpers ReadZeiterfassungen and ReadWiederholungen. The results go into the lists via Load or Fill, depending on pNotify. The background refresh path does the same thing: inside Task.Run it creates one context and passes it to Refresh for every cache. Because the DAL reads share one context, that context probably fixes up relationships across everything it materialises. The cache ends up as one connected graph, and an object read for one table carries references into the others. That is not how the data layer behaves by default, and it makes the cached objects heavier and harder to reason about.

The simplest fix is to stop sharing. I call each DAL Read without a context so it makes its own, as it does elsewhere, and in the background refresh I pass null to Refresh. Detaching entities afterwards or switching the shared context to no-tracking would also work, but both need the DAL reads to change. Passing no context keeps the existing DAL contract untouched. Refresh keeps its context parameter, so callers that deliberately share one still can.

The two local helpers currently dereference pCtx directly, so passing null would throw. I make each of them use the given context if there is one and otherwise create a DbDal itself. A finally block disposes only the context the helper created and leaves a caller's context open. The existing catch, which logs and returns an empty list, stays the same.

The DAL reads can probably return null, most likely when they catch an error internally. In LoadAll that null would reach Load or Fill, so I substitute an empty list of the right entity type for each table. The incremental refresh methods have a worse problem. They capture vNow, read, then set LastDateRefreshed to vNow unconditionally. If the read fails, the timestamp still advances, and the next refresh asks only for changes after the failure, so anything changed in between is lost. I check for null before the timestamp assignment and return early. Methods that return a list (the Kunde and Dokument ones) return an empty list, and the void ones simply return. With pForceReload a failed read now leaves the cached list as it was rather than clearing it, which I think is the better outcome.

One thing to keep in mind is that LoadAll now opens several connections in sequence instead of one. For a full load that should be acceptable. The timestamps are still set immediately before each read, as before. Callers of Refresh that pass their own context are unaffected. It is still worth checking whether anything else relied on navigation properties being populated across tables by the shared context.

A test should confirm that after a load, an entity from one cached list does not carry navigation references filled from another table's read. It should confirm that a DAL read returning null leaves the matching LastDateRefreshed value unchanged and the cached list untouched. It should also confirm that ReadZeiterfassungen and ReadWiederholungen dispose a context they created but leave a supplied one usable.